The VIP panel does not update the attribute description when I switch to another VIP level, so the text shown does not match the selected level. Task lists also sort erratically: finished tasks are not grouped together and the order jumps around. Both should behave predictably.

When a level is picked, the handler stores `curVip` and scrolls `VipLvList` to index `level + EMPTY_COUNT - 1`. It never refreshes the description, so the old text stays up. I call `OnShowVipAttDes(level)` right after setting `curVip`. The early return before that point stays as it is, so reselecting the current level does nothing.

The task comparator is the larger problem. In the progress branch it returns 1 whenever either `Near_x` or `Near_y` is at least 1. That gives 1 for both (x, y) and (y, x), which breaks what a sort needs and explains the unstable order. Now it only decides on progress when exactly one side is complete, putting the complete one first. Otherwise it falls through to the existing `TaskType` comparison. The final fallback also always returned 1. I replace it with: `Status == 0` first, then `TaskType` ascending, with 0 for equal types. I should check which status combinations reach that fallback. A test should sort one list from shuffled inputs and always get the same order, with completed tasks and status-0 tasks first.